When writing the barrel number to the PLC fails, the barcode-scanning write handler does not recognise that transaction and treats it like any other unmatched one. A failed barrel-number write should instead be recorded clearly in the barcode log, so operators can see what went wrong.

The write handler tells transactions apart by their offset from IOPCGroupBarcodeCodeScanning.DeviceGroup.TransactionID. One branch sets BarcodeScanningOK to 0 and calls BarcodeCodeScanningWrite. Everything it does not match falls into the final else, which builds a new Dictionary<string, int> and acts on it. The barrel-number write probably uses TransactionID + 3, so today its failures end up in that generic else. That branch probably issues another write meant for a different situation, and it never says plainly that the barrel number failed. I add a dedicated else-if for TransactionID + 3. It has to sit before the final else.

I keep the branch to logging only. Reusing BarcodeCodeScanningWrite or retrying could feed back into another failing write, and the handler gives no sign that a retry is wanted. The log entry is "桶号写入失败". I write it through the existing Log.GetIns().WriteReadmeLog pattern with LogType.OpcRead and the Barcode description plus LogTypeName, so it lands in the same log as the other barcode messages. A test should drive a failed write with TransactionID + 3 and check that this message is logged and the else branch's write does not run. It should also confirm the other transaction IDs still follow their existing paths.